Lua scripts cannot unsubscribe a Lua function from a UnityEvent<float>. A call like evt:RemoveListener(fn) with the same function that was passed to AddListener does nothing, so the handler keeps firing. Handlers pile up, keep Lua functions alive, and run after the script thinks it has cleaned up, for example on UI sliders whose panels are reopened. RemoveListener should detach the listener that was registered earlier for that event and that Lua function, without changing how plain C# delegates are added and removed.

Right now AddListener in the UnityEvent<float> wrapper checks the Lua type of argument 2. For the Lua-function case it takes the LuaFunction and wraps it in a new UnityAction<float> lambda, which forwards the float through LuaDelegateColletor. RemoveListener does the same: it builds its own fresh lambda around the function it receives and passes that to obj.RemoveListener. UnityEvent matches listeners by delegate identity, and each lambda is a new delegate instance, so the one built in RemoveListener never equals the one registered in AddListener. The removal silently does nothing.

The fix is to remember the delegate that AddListener created. I keep a static list of small records, one per Lua-function registration, holding the event, the LuaFunction and the UnityAction<float> that was added. In AddListener I hoist `func` out of the else branch so that after obj.AddListener I know whether a Lua function was involved. Only then do I record an entry. In RemoveListener I hoist `func` the same way. When it is non-null I search the list for an entry whose event is the same object (ReferenceEquals) and whose function Equals the incoming one. If I find it, I swap arg0 for the stored action and remove that entry before calling obj.RemoveListener. A dictionary keyed on the function would look tidier, but one function can be attached to several events, or twice to the same event. A linear list of (event, func) pairs handles both cases, and the number of listeners per wrapper is small. Removing only the first match means one registration is removed per RemoveListener call.

I rely on LuaFunction.Equals meaning "same Lua function". GetLuaFunction probably creates a new LuaFunction object on each call, so reference comparison would fail. Whether Equals compares the underlying Lua reference still needs a look before I trust it. If it only compares object identity, the lookup will never hit and the behaviour stays as it is now.

Edge cases: if no entry matches, arg0 stays the freshly built lambda and RemoveListener is a harmless no-op, as before. The C# delegate branch is untouched, since func stays null there. The static list holds strong references to events and functions. A listener that is added and never removed stays in the list, and so do its event and function, beyond the event's own lifetime. RemoveAllListeners on the event would also leave stale entries. I'm not addressing that here.

A test should add a Lua function to a UnityEvent<float>, remove it with the same function, invoke the event, and assert the handler does not run. It should also cover one function attached to two events, where removing from one leaves the other firing. Another case is the same function added twice to one event: one removal leaves exactly one invocation.